In the print preview's mouse-wheel handler, the scroll amount is kept in a local named `timers`, although it has nothing to do with timers. The name misleads anyone reading or changing the scrolling code. It should be named for what it holds: the number of pixels to move the preview, scaled by the zoom. Behaviour must stay exactly as it is.

The handler turns the wheel delta into a vertical move. It does an integer division of the absolute delta by `SystemInformation.MouseWheelScrollDelta`, so a partial delta gives nothing. It then multiplies by `MouseWheelScrollLines`, by 12, and by `printPreviewControl1.Zoom`. The sign of `e.Delta` sets the sign of `nMove`, and a negative delta scrolls down. All of that math stays. The only problem is the name `timers`, which suggests a count of timer ticks. I'll rename it to `distance`, since it is a pixel distance before it is cast into `nMove`.

I'm doing a straight local rename rather than folding the expression into one line. Keeping the steps apart keeps the existing comments lined up with each step. That includes the note that the integer division happens before the float assignment, which must not change. The same kind of naming cleanup is going on in nearby forms. A build is the real check, and scrolling should behave identically, for example one notch at 100% zoom and at 200%.